Several effects end up in the wrong place. The kaleidoscope effects open the tessellation dialog with its triangle, hexagon and square grids. The real tessellation kinds (Triangles, Tiles3, Layers) do not get that dialog. Photo Collage and the planet renders (_PLANET, _PLANET_NO_RING, _PLANET_RING) do not show up under the Collage and Render groups of the Effects menu. The Layers tessellation and the typographic effects may also miss their groups. Each effect should open the dialog that matches it and appear in the group a user would look for it in.

Today this file holds, among others, three tables. The first is a flat list of command and menu pairs that pins certain commands to a menu: Crop to Image, EffectBrowser to Effects, and so on. The second is a set of Effects-menu groups, each followed by the words that put an effect into it. The third is the effectDialogs list, the effects that get a dialog of their own through PreviewHandler.Preview1. In that list, Kaleidoscope, KaleidoscopeResize and Tessellation sit where the tessellation kinds should be. The dispatch that creates the TessellationForm keys on those same three names. The tessellation filter's Preset and Apply also treat Kaleidoscope like Triangles and KaleidoscopeResize like Tiles3. So a kaleidoscope effect opens a grid-painting dialog meant for tessellations, while Triangles, Tiles3 and Layers are left without it.

The fix is to name the kinds the filter collection actually builds as tessellations: Triangles draws triangles, Tiles3 hexagons, Layers squares. I swap those three into effectDialogs in place of the kaleidoscope names. The same swap has to happen in the form dispatch and in the TessellationForm paint and click branches. I also drop the kaleidoscope cases from the filter's preset choice and its Apply branches, so each remaining kind lands on preset1, preset2 or preset3 as the doc comment says. I keep the old names out rather than listing both sets. Kaleidoscope has its own menu group ("Kaleidoscope", "Mirror"), and leaving it routed to the grid dialog is the bug.

Grouping needs a separate look. The group words appear to match whole words rather than substrings. "Typo" probably does not catch a name spelled "Typographic", so I add that word to EffectsTypographic. An effect called plain "Layers" matches no tessellation word, so I add "Layers" to EffectsTessellation. That word is only a grouping keyword. The "Layers" value paired with CmdConvertToRasterLayer in the first table is a menu name, and I leave it alone. For PhotoCollage and the planet renders, no keyword fits cleanly: "PhotoCollage" is one run-together token, and the _PLANET names carry no render word. I pin them in the fixed table instead, PhotoCollage to EffectsCollage and the three planet commands to EffectsRender. That is probably also more robust than adding a loose word like "Planet" that might pull in other effects. I still need to confirm that the fixed table takes precedence over keyword grouping, or that the two never disagree for these commands.

Edge cases: "Layers" as a tessellation keyword might also catch an unrelated effect whose name contains the word Layers. I should scan the effect names for clashes. After this, the kaleidoscope effects no longer appear in effectDialogs, and I still need to check that they reach a sensible path, whether a bitmap dialog or direct application, rather than nothing.

Tests should pin down the list of effects that expect their own dialog, with Triangles, Tiles3 and Layers replacing the kaleidoscope names. The shared-class test should ask for Triangles and then Layers and get an instance built as Layers. That shows two kinds served by one class each keep their own type. A grouping check for PhotoCollage, the planet commands, Layers and a typographic effect would guard the menu placement.